The query keywords (select, distinct, from, left/right/inner/outer join, on, group by, and, or) have no single shared definition on the syntax side, and several files still carry stale using directives. We want one canonical set of these keywords, matched in any letter case, and a build with the leftovers cleared.

SynExpr is the abstract base for syntax nodes and dispatches interpretation through IInterpreter. It is declared as a plain, non-partial class, and its file still imports Engine.Scripting2.Syntax.Patterns, which the class does not appear to need. I want the query keyword spellings to live next to SynExpr as nested constants, so anything that already references SynExpr can reach them. I would rather put them in their own file than grow the node base file. That means SynExpr has to become partial, and the stale import can go at the same time.

The constants are lowercase, but the grammar matches keywords in any letter case. Every comparison against them therefore has to ignore case, and I still need to check that. Other files need the same tidy-up: dead usings, the DiagnosticMode rename, the changed Suggestion call, and the explicit IStatement type argument on Replace. A test should show that mixed-case spellings such as SELECT or Group By parse exactly like the lowercase forms.